Code that checks which measurement unit is selected spells the choice a different way in almost every place: Millimeter, Mm, Metric, cm, Cm, mu_inch, sometimes through a type called MeasurementUnit and sometimes through MeasurementUnitEnum. These cannot all name the same setting, so the project probably does not build cleanly, and the metric/inch branching is hard to trust. I want one enum with a single metric value and a single inch value used everywhere, so ribbon spinners, tooltips and status text switch between millimetres and inches the same way.

In this file, InitMeasurementRibbonSpinner sets MinValue, and SetMeasurementSettingsForRibbonSpinner sets DecimalPlaces, MaxValue, Increment and FormatString. Each picks its value by comparing ProgramSettings.MeasurementUnit with MeasurementUnit.Millimeter. Elsewhere the same setting is compared with MeasurementUnitEnum.cm, .Millimeter, .Metric, .Cm, .mu_inch and MeasurementUnit.Mm. That many spellings of one setting probably do not all resolve, and a comparison against a value that does exist but is not the one stored would quietly send every spinner down the inch branch.

I am settling on MeasurementUnitEnum with two members, CM and INCH, and making every comparison use them. CM is the metric choice even though the spinners show millimetres. The values do not change: 0.1 step, 0.1 minimum, one decimal, 1000 maximum and a " mm" suffix for metric, and 0.01, 0.01, two decimals, 40 and an inch mark otherwise. RepresentativeString stays "100 mm" for both units. Everything except CM falls to the inch branch, so it matters that CM is exactly the value stored for metric. I am comparing against CM rather than testing for INCH so the existing ternaries keep their shape. The polygon edge length spinner still overrides its increment and minimum after the helper returns. The tooltip, status-label and spinner execute handlers in other files need the same rename, and the remaining references across the project still need a check.

The new MeasurementNumericUpDown control uses the same one-decimal, 0.1 and two-decimal, 0.01 split, so dialogs match the ribbon. A test should set each unit and check every spinner property above. It should also confirm that Measure survives a unit switch and is held to the control's limits.